Image upload validation has no test coverage. We need a test that locks in what the images service accepts: supported image types within the size limit pass, while unsupported formats, mismatched extensions, and oversized files are rejected. That way later changes cannot quietly loosen the rules.

ImagesDomainService exposes ValidateImage, which takes a file name, content type and byte length and returns a result with IsValid. Nothing in these domain tests exercises it. I want one focused test. It builds the service with an empty configuration, default ImagesStorageOptions and a NullLogger, and passes null! for the third dependency. I'm assuming validation doesn't touch that dependency, which is probably a storage client; I'll confirm that in the service before relying on it.

The test should pin down four things. An uppercase extension (".PNG") with image/png at 1 KB is accepted, so the extension check is case-insensitive. A bmp file with an image/bmp content type is rejected. An ".exe" name that claims image/png is rejected, so the extension matters and not just the declared type. A png of 11 MB is rejected. I'm inferring that the default limit sits below 11 MB, so I'll check the default in ImagesStorageOptions or the service before fixing the test on that size. No production code needs to change.